The check that refuses a folder operation when no folder is selected compares the tree node's icon index against the bare numbers 0, 6 and 7. Other tree code is moving to named values for these icons. This check should use the same names, so it cannot drift from how the nodes are built, while refusing exactly the same nodes as today.

Today the guard shows message 418 and returns when m_tvFolders has no selected node, or when its ImageIndex is 0, 6 or 7. Those indices belong to My Computer, My Network (also used for the domain servers node) and network computers, none of which is a real folder. The tree-building code and the node-type switch in ExecutetvFolders are being changed to named image constants. If this check alone keeps literals, a later renumbering of the image list would quietly break it. So I swap in the named ImageIndex constants, not the *Select variants, because this test reads ImageIndex. The behaviour depends on those constants keeping the values 0, 6 and 7.

I keep the refused set as it is. Index 8, the black network computer icon, is not in it now and stays out. Whether such nodes should also be refused still needs a look, but it is a separate question. The comment above the check still names 0, 6 and 7, which match the constants. A test should confirm that no selection, My Computer, My Network, the domain servers node and a listed server node all give message 418, and that an ordinary folder node goes on.